On the MDFe screen, choosing "Adicionar Período" in the date filter and then cancelling the range dialog leaves the filter stuck on that entry and reloads the list with it as the period. Confirming a new range can also reload the list twice. Cancelling should put back the period that was selected before, with no reload, and a new range should load exactly once.

Today cmbFiltroData_SelectedIndexChanged copies the combo's value into Periodo before it knows what the user chose. When that value is "-1" it opens the range dialog. When the dialog probably returns a confirmed range, a new period is added to ListaPeriodo, the combo is rebound with Fn.SetDataSource, and only then is the handler detached so that setting SelectedValue does not re-enter. Rebinding most likely changes the selected index as well, and because the handler is still attached at that point it runs again and AtualizaLista fires twice. When the dialog is not confirmed nothing restores anything: Periodo stays "-1", the combo keeps showing "Adicionar Período", and the code still falls through to AtualizaLista.

I will save the old value in a local before Periodo is overwritten. In the not-confirmed branch I restore Periodo, reselect it in the combo with the handler detached so no second event fires, and return early so nothing reloads. I could reload with the old period instead, but the data has not changed, so an early return is simpler. For the confirmed path I move the detach above Fn.SetDataSource so that the rebind and the reselect both run without the handler. A test should check that cancelling leaves both the combo and Periodo on the old value and does not call AtualizaLista, and that confirming a new range calls AtualizaLista exactly once.